Kudu's application view model never gets the Office integration state from the native application model, and it never hears of later state changes or of the pre-exit notice. Office integration (IM provider sign-in, presence, calls) and exit handling therefore cannot follow the native side. The model should start from the native state and keep tracking it.

Today ApplicationModel has an mOfficeIntegrationState field and a public OfficeIntegrationStateEventHandler delegate, plus an event raised when the application is "about to exit", but nothing in the type connects any of them to the native service. Nothing sets the state, and nothing routes native notifications to OnOfficeIntegrationState or OnPreExit. I am adding an internal unsafe constructor. It gets the native model from Module1.CreateService, seeds the state from Module1.IsOfficeIntegrationReady, and registers both callbacks with Module1.ListenService.

The delegate instances are kept in fields (officeIntegrationStateCallback, preExitCallback), and so are the returned eys* and eyr* listener pointers. Native code holds function pointers into these delegates, so the delegates must not be collected while the model is alive. The pointers are probably needed later to unregister. Reading the initial state before subscribing matters too: if an event fires later, it overwrites a correct starting value rather than a default. I still need to check that nothing else in the project already builds this model another way, and that teardown releases the listeners. A test should pin down three things: a fresh model reports the native readiness, a native state change reaches OnOfficeIntegrationState, and pre-exit reaches OnPreExit.